In RangeBuilder.SafeThrough, the local variable is called "first", but it holds the latest verified or duplicate day. That misleads anyone reading the method. Rename it so the name says what it holds. The method's behaviour must stay exactly the same.

SafeThrough walks the summaries and skips any row whose status is not Verified or Duplicate. It keeps the largest Day it sees, because the comparison replaces the value when s.Day is greater. It then returns the day before that, or null if no row qualified. The logic already matches the doc comment and the 2024-03-10 example, but the accumulator is named "first". A reader could take that to mean the earliest day and think the method has a bug. "latest" matches both the summary text and the comparison, so I rename it in every place it is used: the declaration, the loop check, the assignment and the return.

This is a pure rename, with no change to the comparison or the AddDays(-1). Input order, the all-pending case and the empty case therefore behave exactly as before. Nothing outside the method refers to the local, so no callers need changes. Existing tests should still pass untouched. If tests are added, they should pin down three things: the latest of several verified or duplicate days minus one is returned, pending or failed rows do not move the result, and null comes back when nothing is verified.